Multi-argument indexes such as a[1,2] don't parse correctly. A comma inside square brackets doesn't close the current index argument the way it does inside round brackets. Chained indexing after "]" or ")", such as a[1][2] or f(x)[0], also nests wrongly. Both forms should evaluate as users expect.

FindNearestClosingBracketAndSetCurrent walks up from Current's parent. It stops at a BracketNode, FunctionOrPropertyNode, NewInstanceNode or NotNode. The comma handler relies on it, but only from the Text, Executable and BracketEnd states. So a comma inside an index never finds the IndexerNode it belongs to, and the next argument lands in the wrong place. I'll add IndexerNode to the set of stopping nodes so a comma ends an index argument just as it ends a call argument. I'll also let the comma handler run from IndexerEnd, so that a[1][2],x works. This should probably stay a shared walk-up rather than a separate indexer-only search, because commas and ")" both go through it.

The indexer-opening path needs a matching fix. After "]" or ")", Current is the node that was just closed, so the new IndexerNode should attach beside it by going to the parent first. A NewInstanceNode is the exception, because it keeps its own indexes. Tests should cover a[1,2], a[1][2], f(x)[0], a new-array expression with an index, and f(a[1,2],b). Adding IndexerNode to the walk also affects ")" handling. I still need to check that a closing round bracket can't wrongly stop at an IndexerNode.